Across the SLD builder commands, the jig setup assigns a bare `1` to the snap-mode setting. Nobody can tell from the code what that number means. Each call site should state its intent by name while still turning snap on exactly as it does today.

Each jig setup in the SLD builder follows the same pattern. It reads the current system variables into `OldVars` and `NewVars`, overrides `Osmode` to 8, `Snapmode` to 1 and `Aperture` to 50, then calls `SetSystemVariablesToAcad`. The `1` carries meaning only through the scattered comments, such as "set enable" and "Turn on snap". Those comments are inconsistent, and in places they are missing altogether. I want to replace the literal with a named `SnapMode` value cast to `int`, called `TurnOnSnapper`. That way I leave the `Snapmode` property type alone and don't touch how `NewVars` writes to AutoCAD.

The enum member must equal 1, or every jig silently changes behaviour. I still need to check that `SnapMode` is reachable from these namespaces. That covers the `Edit` namespace and the `Edit.SLDBuilder` namespace, so both may need a `using` directive. The same edit has to land at every call site across the builder files, not just this one, so that no bare `1` remains. A test only has to pin down that `(int)SnapMode.TurnOnSnapper` is 1, which keeps the value sent to AutoCAD the same as before.